The public exponent box for a private key on the token shows the wrong number. A standard key with exponent 65537 does not display 65537. The field should show the exponent's true decimal value so users can check their keys against other tools.

Right now the code takes the big-endian bytes from rsaPrivateKey.PublicExponent.Value and overwrites the first byte with 3. It pads or truncates the array to four bytes with Array.Resize, then reads it with BitConverter.ToUInt32, which uses machine byte order. On a little-endian machine that reverses the significance of the bytes, and the forced 3 changes the value as well. For the usual 01 00 01 exponent this gives 65539, not 65537. The write into tmp may also change the attribute's own buffer, since tmp probably refers to the same array that Value returns.

Switching byte order with Array.Reverse would still leave the width and endianness problems tangled together. I would rather fold the bytes in order, shifting the running uint left by eight and OR-ing in each byte. That is independent of endianness, handles leading zero bytes and any length up to four, gives 0 for an empty value, and never writes to the source array. A test should check that exponents 65537 and 3 display as those exact numbers.